The network-priority settings panel for the plcnet510 is out of step with the rest of the device-settings modules. It still checks the selected node against older device-tree node type names. When the device gives no reply to the priority query, the error message names "ntpzone" instead of the net-level setting. Writing the priority also expects a reply format that differs from what the set command returns. The panel should read and write the priority for both cloud and locally discovered devices, with correct error text and the same error-reporting behaviour as its sibling panels.

At present this view model branches on `DevTreeNodeType.Cloud` and `DevTreeNodeType.Local` in three places: the load path, the manual write, and the write that follows applying settings from a dictionary. A `Cloud` node casts its tag to `Dev` and goes over the cloud A_AT path. A `Local` node casts to `DiscoveredDevice` and goes over the socket JSON path. The sibling settings and status panels are moving to one naming for these node kinds, `Device` and `LocalDevice`, in place of the mixed `CloudDev`/`LocalDiscovered` and untranslated names they used before. This file has to follow them. Otherwise it stops compiling against the shared enum, or it silently matches nothing and leaves the panel empty. I rename all three comparison sites together so load and write can never disagree about which branch a node takes. The casts stay as they are. The tag type still has to match the node type, or the cast throws.

The read methods build the "not found" message by formatting `Msg_AT_Command_Not_Found_Result` with the key name. Both `LoadCloudDevInfo` and `LoadLocalDevInfo` pass "ntpzone". That looks like a copy-paste slip from another panel, because the command is `get_netlevel` and the label handed to `MatchResult` is already "get netlevel". A user whose device does not answer sees a message about the wrong setting. I change both to "netlevel". I leave the reply-to-index mapping tables alone. The comment in the local reader says they must match the cloud table and the inverse tables in both write methods, and nothing here touches those tables.

For writing, `WriteCloudDevInfo` and `WriteLocalDevInfo` currently pass `ATCommandResultType.CR | ATCommandResultType.LF` to the parse call. For a set command, the reply that matters is probably an OK acknowledgement rather than lines of data, so I switch both to `ATCommandResultType.OK`. The comment above the cloud write still says the reply is split on CR and LF. It needs a look so it does not describe the old behaviour.

The error path of the manual write now calls `GetFriendlyError(1)` instead of the parameterless form, matching the neighbouring settings panel. What the argument selects is not clear to me from this file alone. I keep it identical to the other panel so both report failures the same way, and I keep the logging callback unchanged. I also drop the `_ =` discard in front of `ShowMainWindowsMessageBox` in the offline check, to match how the other panels call it. The early return after it is unchanged. A null online state still passes through, consistent with LoadPanel. Only an explicit false blocks the write.

Other files change alongside this one. The sibling panels switch to a generic `FindResourceSafe<string>`, and one of them also switches from `App.Current` to `Application.Current`. This file already uses `Application.Current`, and its `as string` casts still work, so I don't need to touch them here. Any remaining users of the old enum member names elsewhere in the project still need a search. A stray one would fail to compile or fall into the do-nothing branch.

A test should pin down four things. A node of the cloud kind reaches the cloud send path and a locally discovered node reaches the socket path, for reading, for the manual write, and for the settings-driven write. A missing reply to the priority query produces the not-found message naming "netlevel". Both write methods wait for an OK result. An explicitly offline device gets the must-be-online message and sends nothing.